The plugin code is full of unexplained magic numbers. Examples are the literal 260 passed as the buffer size with NPPM_DOOPEN, the literal byte divisors 1073741824.0, 1048576.0 and 1024.0 in the disk-size formatter, and the key-state mask 8 in the tree drag handlers. Readers have to guess what each value means, and the values can drift from their intended definitions. Each should be expressed through a named, shared value so the intent is obvious. Behaviour should stay the same.

The size formatter already compares diskSpace against GiB, MiB and KiB to pick the unit. It then divides by separately written literals, so the thresholds and the divisors could disagree without anyone noticing. I'll divide by the same constants. I cast diskSpace to double first, because if those constants and diskSpace are integral types, dividing by them directly would be integer division and would drop the fraction before Math.Round(…, 3) sees it. The comparisons (strictly greater than) and the three-decimal rounding stay as they are.

For opening files, 260 is the Windows MAX_PATH. I want one Win32.MAX_PATH constant used everywhere NPPM_DOOPEN is sent. That covers the two call sites here and the two in the file-opening helpers elsewhere, so the value lives next to the P/Invoke wrappers rather than being repeated. The drag-over handlers test e.KeyState & 8, which is the Ctrl key bit that switches Move to Copy. A Util.CTRL_KEY constant names that.

Because this is a rename-only refactor, a test should pin down that output is unchanged. Formatting values just above 1024, 1048576 and 1073741824 bytes should still give the same three-decimal strings with the same unit. Dragging with Ctrl held should still copy. I should also check whether any other literal 260 or mask 8 remains in the project.